The more-games link works out whether the build is a partner build by casting the cobrand value to an integer and checking it against zero. This hides the intent and breaks silently if the cobrand ordering changes. The check should compare against the simple cobrand by name, keeping today's tagging.

In moreGamesClick, cobrandSources becomes "simple" when (int)cobrand equals 0 and "cobrand" otherwise. That string goes into the utm_content part of the URL, followed by the game zone. The check only means "is this the simple build" if the simple member of the Cobrands enum has the value 0. A reader has to know that, and a reordering or explicit numbering of the enum could quietly send a build's tag to the wrong bucket. Comparing against Cobrands.simple says what is meant and no longer depends on the numeric value. I also update the comment so it no longer talks about a cast.

Behaviour should stay the same as long as simple is currently 0. That still needs a look in the Cobrands definition. I am doing similar cleanup elsewhere, replacing literal pack and level counts with named values and dropping redundant casts. This edit fits that work but touches nothing else in this file. A test should pin down that simple produces "simple" and any other cobrand produces "cobrand" in the URL.